In GetCaptureFilePath, the captured timestamp is held in a local named dt, which is terse and says nothing about what the value is. It should get a clearer name so the filename-building code reads more plainly. The generated capture file names must not change.

GetCaptureFilePath reads DateTime.UtcNow once into a local called dt. It then builds the file name from its Year, Month, Day, Hour, Minute, Second and Millisecond fields and creates the folder if it is missing. The name dt only says "a DateTime". Calling it now states that this is the moment of capture, which makes the interpolated string easier to read. This is purely a rename, and every use sits inside this one method, so nothing outside it has to change.

I am keeping the single snapshot rather than inlining DateTime.UtcNow into each field of the string. Reading the clock several times could straddle a tick and mix fields from different instants, for example a millisecond that has rolled over while the second has not. The comment about the fields not being zero-padded still describes the output exactly, because the format is unchanged, so it stays as it is. A test should pin down that the file name produced for a fixed time is identical before and after the rename.